Every particle effect the quiz spawns (including the debug menu's particle test) leaves a stray, empty object named "particleinstanceN" in the scene, and each effect seems to take two instances from the effect pool instead of one. So the count of spawned effects doesn't match what is on screen, the pool runs down twice as fast, and looking up an effect by its "particleinstance" name finds an empty object with no particle system. Each request should spawn exactly one effect, and that effect should carry the "particleinstance" name.

In the particle spawning loop, each entry in Particlelist first gets a brand-new empty GameObject, which is named "particleinstance" plus particleNameCounter, and the counter is bumped. The switch on Particlelist[i].type then calls CFX_SpawnSystem.GetNextObject twice for the chosen prefab. The first result is thrown away, and the second overwrites particleinstance. So the named object is never the effect. It is an empty GameObject that stays in the scene with no parent and no components beyond its Transform. The real pooled effect keeps whatever name the pool gave it.

That explains both symptoms. Every spawn leaks one empty object. Because GetNextObject probably hands out and activates the next pooled instance on each call, the discarded first call burns a second effect too. That effect may then play at its default spot or recycle early, and any spawn counter in the pool goes up by two per request. It also means a search for "particleinstance0" finds the empty object, so anything that wants to find a spawned effect by that name gets nothing useful.

The fix is small, and I'd keep it inside this method. I will set particleinstance to null before the switch and not create a GameObject at all. Each case then makes only the single assigning call to GetNextObject. The naming moves into the existing null check, next to where the instance is parented to 3DGUICamera and positioned at objectPos. I considered keeping the empty object as a named container and parenting the effect under it, but nothing uses it that way. The transform work already targets particleinstance directly, so a wrapper would only add hierarchy for no gain. Renaming the pooled object is harmless as far as I can tell, but it's worth a quick look that CFX_SpawnSystem doesn't find its instances by name.

On edge cases, if GetNextObject returns null, for example when the pool is exhausted or the prefab isn't registered, the current code still leaves behind a named empty object. After the change nothing is created and the counter isn't advanced, so names stay dense across successful spawns only. The per-case extras stay as they are, since each already works on the single assigned instance: the firework colours, colourLevel2 on the leaves, and the leavesObject and ringObject references. ResurrectionLightCircle already null-checks its own instance.

Because the counter now only moves on a real spawn, the first effect should be "particleinstance0", assuming the counter starts at zero. That is probably the case but worth confirming where particleNameCounter is declared. Nothing else in this method needs to change. Callers that relied on the extra pooled instance seem unlikely, but I'll search for other uses of the "particleinstance" name prefix.

A test should drive this from the debug menu's particle test. After one star appears, the pool's spawn count should have gone up by exactly one, not two. GameObject.Find("particleinstance0") should return an object that has a ParticleSystem. After the test is switched off and more frames pass, the count should not move. That pins down the single call, the naming of the real effect, and the lack of stray spawns.